The coercion callbacks in the Zoombox control are all spelled "Coerace" instead of "Coerce", for OffsetX, OffsetY, MinZoom, MaxZoom and Zoom. Searching for "Coerce" misses them, and they read as a typo to anyone working on the control. In the method that zooms around a focus point, the local holding the new vertical offset is named "nofxy", which breaks the pattern of its horizontal twin "nofsx" and is easy to misread as an X value. I want consistent, correctly spelled names throughout, with no change in how zooming, offset clamping or registration behaves.

Each coerced dependency property in Zoombox is registered in the static constructor with a coerce callback named like OffsetX_OnCoeraceValue. For OffsetX, OffsetY, MaxZoom and Zoom there is a pair of methods under that misspelled name: a static one taking a DependencyObject and an object, which casts and forwards to an instance overload taking a double. The instance overload does the actual clamping. OffsetX is clamped to zero and the extent width minus _constrainedContentViewportWidth. OffsetY uses the height equivalents. MaxZoom is kept at least MinZoom + 1.0. Zoom is clamped to MinZoom..MaxZoom. MinZoom has only the static method, which enforces a floor of MIN_ZOOM. The misspelling is purely cosmetic, but it is consistent, which is why it has survived: every reference matches every definition.

Because the static and instance methods share a name and are told apart only by signature, I have to rename each pair together. If I rename only the static one, its forwarding call no longer finds an instance overload. If I rename only the instance one, the static one's forwarding call breaks. The method-group references passed to FrameworkPropertyMetadata also have to change at the same time. They resolve to the static overload because only that one matches the CoerceValueCallback signature, and that stays true after the rename since both overloads keep their shapes.

I could collapse each pair into a single static method that does the clamping inline, and that would remove the overload ambiguity altogether. But the instance methods read private fields like _extentSize and the MinZoom/MaxZoom properties directly, and changing their structure would turn a naming cleanup into a refactor. I keep the existing layout and only fix the spelling, so the change stays mechanical and easy to review.

In the focus-zoom method, nofsx and nofxy are computed from focus.X and focus.Y minus the scaled focus offsets. They are then assigned to OffsetX and OffsetY after ZoomFactor is set, so the offsets are clamped against the new constrained viewport. The values are correct. Only the Y variable's name is off, so I rename it to nofsy and leave the ordering alone, because the comment there explains why it matters.

These methods are private, so any references should live inside this class. If Zoombox is split across partial class files, those still need a look. Only this file is changing, but I also want to check that nothing elsewhere, such as reflection-based lookups or docs quoting the old names, still relies on "Coerace". A project-wide search for that string should come back empty when I'm done.

Behavior must not move, so tests should pin down the clamping rather than the names. Setting OffsetX or OffsetY below zero should yield zero. Setting them past the extent minus the constrained viewport should yield that maximum, and zero when the content fits. Zoom set outside MinZoom..MaxZoom should come back clamped. MinZoom set below MIN_ZOOM should be raised. MaxZoom set at or below MinZoom should become MinZoom + 1. A focus-zoom test should confirm that the vertical offset lands at focus.Y minus the scaled vertical focus offset, clamped, which guards the renamed variable against being swapped with the X one.